The Ethernet socket entity in the topology model stores its connection point and subnet mask in private fields called `ln` and `lo`. Those names say nothing about what the fields hold. Anyone reading the `ConnectionPoint` and `SubnetMask` accessors, or the later accessor that returns the mask, has to work out which field is which. The IO scanner configuration class has the same problem with its `md` list. The goal is readable field names that match the properties they back, with behaviour, serialized names and modification events left exactly as they are.

This class backs the `ConnectionPoint` property with a `Reference<LogicalConnectionPoint>` field named `ln`. It backs `SubnetMask` with a string field named `lo`. The `ConnectionPoint` setter compares the new value through the reference wrapper's implicit conversion and raises `OnModified` only when the entity differs. The `SubnetMask` setter calls `OnSubnetMaskChanging` before storing the new value and then raises `OnModified`. A second accessor further down, used for deserialization, also returns `lo`. Because the names are cryptic and differ by only one letter, it is easy to mix them up. I plan to rename them `connectionPointReference` and `subnetMask`.

A rename is the right scope here. I do not want to restructure the setters or introduce auto-properties. The setters carry ordering guarantees: validation runs before assignment, and an unchanged value raises no event. The `[Persistent]` attribute and the `[DataMember(Name = "ConnectionPoint")]` attribute sit on the fields, so I will keep them exactly where they are. The explicit `DataMember` name keeps the data contract stable under the rename. The subnet field has only `[Persistent]`. I still need to check whether that persistence layer keys on field names. If it does, the rename could affect stored data, and that needs confirming before I rely on it. The event names passed to `OnModified` and `OnSubnetMaskChanging` are string literals, so they do not change.

I also need to catch every use of the old fields. That includes the setter bodies and the lower getter, and I should search the rest of the file for any remaining `ln` or `lo`. The IO scanner configuration class gets the same treatment: `md` becomes `ioScannerItems`, including its Add, Remove, Evict, Read and Write uses. Tests should confirm four things. Assigning an equal connection point raises no event. A rejected subnet mask leaves the old value in place with no event. Round-tripping through read and write preserves both values. IO scanner items keep their owner after being read.